The MPC WiFi configuration string handler still refers to message types and chunk-result values by their old GM_PROTOCOL_SET_* and descriptive names. The shared MessageType and GmProtocolSetStringChunksResultType definitions are being moved to the firmware protocol's MPC_MESSAGE_* and SET_STRING_* naming, and callers elsewhere are switching over. This handler has to follow, or it stops compiling and its max-length lookups stop matching the values callers pass in. The handler should keep the same per-string length limits and the same write-completion checks. Mail username and password entries should go, because this protocol version has no such strings.

The handler has a set of GetMaxEncoded*Length helpers: EAP username, EAP password, host URL, WPA PSK, AP SSID, and NTP host. Each one calls GetMaxLength with a specific MessageType. GetMaxLength then switches on that type and returns a fixed cap. Username, host and NTP host get 63. EAP password gets 127. The cert/private-key password and WPA PSK get 81. SSID and the two mail strings get 31. Anything else throws "Not supported MessageType". During a chunked write, the last chunk (where Number equals Quantity) must come back with a "write finished" result. Every earlier chunk must come back with a "received all data" result. If not, a ValueWriteException is thrown.

What has changed is naming. The enums are being renamed to match the protocol definitions: MPC_MESSAGE_SET_WIFI_* for set messages, and SET_STRING_COMPLETED and SET_STRING_CONFIRMED for the chunk results. The MpcPlatform module already calls Write with MPC_MESSAGE_SET_WIFI_SSID, MPC_MESSAGE_SET_WIFI_WPA_PSK and similar values. If GetMaxLength still switches on the old names, those calls either fail to build or fall into the default branch and throw. So this file has to move to the same names. The lengths and the control flow stay exactly as they are.

The mapping is mostly one to one. TPOEAP_USERNAME becomes SET_WIFI_EAP_USERNAME, MADEEP_HOST becomes SET_WIFI_HOST_NAME, the NTP server host becomes SET_WIFI_NTP_HOST, TPOWPAPSK_PASSWORD becomes SET_WIFI_WPA_PSK, and AP_SSID becomes SET_WIFI_SSID. MADEEP_CERT is the one that takes some thought. It held the 81 cap next to the PSK. In the new set, the string that plays that role is the private-key password, so I map it to MPC_MESSAGE_SET_WIFI_PRIVATE_KEY_PASSWORD with the same 81. The two mail strings have no counterpart in this protocol version. Rather than invent enum members, I leave them as comments that say why they are missing, so SSID alone returns 31.

I only use the set-side names in GetMaxLength. The module and the settings utility read through Read with MPC_MESSAGE_GET_WIFI_* types. If Read or its helpers call GetMaxLength with a get type, the result would now hit the default branch and throw. I still need to check what Read does with stringType before I'm confident. Another open question is whether device ID has a cap somewhere. SetWiFiDeviceId writes MPC_MESSAGE_SET_WIFI_DEVICE_ID, which has no case in GetMaxLength. If Write consults GetMaxLength, that call throws, exactly as it presumably did before the rename. I won't invent a limit for it here.

The chunk-result rename keeps the same meaning. SET_STRING_COMPLETED is expected on the final chunk and SET_STRING_CONFIRMED on the intermediate ones, and the exception still carries the expected and actual values. I keep the comparison order and the Number == Quantity condition as they are. Other code that referenced the old result names, such as ValueWriteException or anything that logs these values, probably needs the same pass. The ThirdGen handler is moving to MESS_WIFI_* in parallel, so I shouldn't mix the two families.

For tests, each public max-length helper should return its old number: 63 for username, host and NTP, 127 for EAP password, 81 for WPA PSK, and 31 for SSID. GetMaxLength with the private-key-password type should return 81. An unrelated type should still throw. A write simulation should pass when the final chunk returns SET_STRING_COMPLETED and intermediate chunks return SET_STRING_CONFIRMED. It should raise ValueWriteException when the two are swapped, and that includes a single-chunk write that gets CONFIRMED back.